Call sites throughout the client reach shared objects through the generic base class, as in ReplaceableSingleton<Player>.main, ReplaceableSingleton<Zone>.main, ReplaceableSingleton<GameGui>.main and Singleton<KeyboardManager>.main. This is noisy and hard to read. It also ties every caller to the base-class machinery rather than to the type it actually wants. The pointer handling, commands, debug label, camera and quips should get each instance by naming the type directly, such as Player.main or Zone.main. Behaviour must not change: the same instances are returned, and the existing null checks keep working.

Today the pointer manager looks up its collaborators through the generic base: OnPointerMove, OnPointerDown, PointerBlock, Work and IsPointerBlockedByGui all go through ReplaceableSingleton<GameGui>, ReplaceableSingleton<Zone> or ReplaceableSingleton<Player>. CameraManager is declared as ReplaceableSingleton<CameraManager>, so the static main lives on the generic base. C# lets a static member inherited from a base class be reached through the derived type's name. That means Player.main and ReplaceableSingleton<Player>.main refer to the same field, provided Player derives from ReplaceableSingleton<Player>. I expect the same holds for Zone, GameGui, ZoneRenderer, and KeyboardManager with Singleton<KeyboardManager>, but I still need to check each declaration. If a type does not derive that way, or declares its own main, the short form would either not compile or quietly bind to something else.

I am choosing a mechanical rename at the call sites. Adding new static properties on each class would also work, but it would duplicate state and risk drifting from the base. Adding a helper would not cut the noise. Since the rewrite is purely syntactic, the semantics stay as they are. The null guards in OnPointerMove, OnPointerDown and IsPointerBlockedByGui still see null when an instance is missing. PointerBlock and Work still dereference Zone.main and Player.main without a guard, exactly as they do now.

The same rewrite has to go everywhere else these lookups appear: the command classes, DebugLabel, MouseManager, CameraManager, Quip and others. A project-wide search for ReplaceableSingleton< and Singleton< used with .main should turn up no stragglers. Uses in class declarations stay as they are. A test should pin down that for each type, T.main and the generic-base form return the same object, both after an instance registers and when none exists. A build check alone catches most mistakes.